The quest and tutorial system cannot find many of the widgets it has to point at. Nothing tags the mission's end frames or their buttons. The same holds for the bottom bar's events and crew buttons, the helper chooser and the launch button, the train and consume buttons, the card holder in training, and the store's confirm-buy button. As a result, guided steps that depend on these widgets never fire. Each of these widgets should report to the quests under the ids the quest data expects. The store's tiles also need buy buttons built from real origins, and the battle scene needs its speech bubbles.

Right now SceneTable builds the scenes and patches up prefabs. For quests, the only thing it does is give each chapter's button handler an AvailableForQuests component. The mission complete frame only gets a BoxCollider on its reward container prefab. The other widgets the quest data refers to carry no id at all, so a quest step that waits for "mission_button" or "button_train" has nothing to match. That gap is the cause: the ids live in the quest data, and the widgets are never told them.

There are two kinds of widgets. Plain frames and transforms need an AvailableForQuests component whose uniqueId is set. I'll write a small helper, QuestId(Component, string), because this pattern repeats for the final frame, the lost frame, the two bottom bar buttons, the helper chooser and the training card holder. Button adapters already have a _QuestId field, so for those I set the field directly rather than adding a second component. Adding a component there would probably produce a duplicate report.

The mission end frames need care. MissionCompleteFrame and MissionLostFrame each expose left, center and right button adapters. The quests expect the same three ids, "mission_complete_frame_left", "_center" and "_right", whichever frame is showing. So I loop over both triples instead of writing six assignments. The final frame is shown by being swapped in. It has to start inactive so that its AvailableForQuests reports when it actually appears, not at load time. That is why I call SetActive(false) on missionFinalFrame before tagging it. I still need to check that the code doing the swap really activates it, because otherwise the frame never shows.

For the bottom bar I look up "b_Events" and "b_Crew" by name under buttonContainer, right after Reporters has named them. Find returns null if a name is missing, and QuestId would then throw. That is acceptable, since the names are fixed in the same place. The store's confirm prefab gets "store_button_buy" on BuyButtonWidget. Separately, a tile's buy button is built from the storefront's six button origins, which are currently unset. I'll point all six at one "BuyButton" prefab carrying ButtonWidgetSource. Sharing a single prefab is simplest as long as the variants don't need different looks, and they probably don't at this stage. Battle also calls TextFX() so its speech bubbles exist. I should confirm that TextFX is safe to call alongside UI() in that scene.

The crew and training ids all follow the same approach: "HelperChooserFrame", "button_launch_team", "button_train", "train_card_holder" and "consume_button". Each goes on the adapter's field or through the helper, depending on the widget's kind. Resources.Load returns the shared prefab asset, so these edits affect every instance spawned later. That is the intent, but it means the setup must run exactly once per load. Running it again would add duplicate AvailableForQuests components.

A test should load each prefab after setup and assert that each widget has the expected id. On a plain frame that is a single AvailableForQuests with that uniqueId. On a button adapter it is the _QuestId field. The test should also assert that both end frames' adapters carry the three mission ids, that the final frame starts inactive, and that all six storefront origins are non-null. Finally, a quest step waiting on one of these ids should advance once the widget shows or is tapped.